The dynamic folder script runner is hard to follow. Several local variables have names that mislead, such as a row counter called `indexcounter` and a "Result column already created" flag called `skipNonObjectResultToString`. Some names are placeholders like `temp` or `typeStr`. There is also a hand-defined ticks-per-millisecond constant, an `if`/`else` whose two branches do the same thing, and a few verbose or fully qualified constructs. I want the method to read clearly so the next person working on result-table building does not misread it. Output, row counts, column order and connection behaviour must stay exactly as they are now.

`Execute` builds the result table in one long method. It counts the rows it adds in `indexcounter` and later writes that count to `response.TotalRecords`. The flag `skipNonObjectResultToString` is set the first time the "Result" column is added, whether a string row or an object row adds it. Its name suggests something about skipping `ToString` on non-objects, which is not what it controls. I'm renaming the counter `rowCount` and the flag `resultColumnIsCreated`, so the comment about TotalRecords and the comment about "Result" being added last match what the names say. Elsewhere, `temp`, `remoteException` (it holds error text read from a result, not an exception), `outputStringRecord` (it is the host's user interface), `cmdLet` and `tempIPAddress` get names that describe their contents.

The cell-typing block goes through three variables, `props`, `typeRecord` and `typeStr`, just to turn a possibly null `Type` into a string with an empty-string fallback. A null-conditional with a null-coalescing default gives the same result for both the null and non-null cases, so I'll fold it into one `typeName`. The inner `IsSimpleType` check on the runtime value doesn't need its own local either. The catch block compares `typeStr` to "Object", but both branches add `string.Empty`, so it becomes a single add with no change in behaviour.

The private `TicksDivisor` of 10000L duplicates `TimeSpan.TicksPerMillisecond`, which is also 10000. The framework constant states the intent directly and keeps the existing comment (1.5 seconds gives "1500") accurate. I'm keeping the integer division rather than switching to `TotalMilliseconds`. That would return a double and change the formatted text, for example by adding fractional parts.

The credential setup creates three locals only to pass them on. I'll build the `PSCredential` inline from `request.DestinationPassword`. `ToSecureString` gets the same cleanup: no `characters` alias and no `tempChar`. A null password still throws at `.Length`, as it does now, and I'm not changing that here. In `GetAuthenticationMechanism`, three cases spell out `System.Management.Automation.Runspaces.AuthenticationMechanism` while the others in the same switch use the short form. That means the namespace is already imported, so shortening them is safe. The two stream-dumping `string.Format` calls wrap their arguments in an explicit `new object[]`. Passing them directly uses the params overload, so the formatted text is unchanged.

All of this is local to the class. No signatures or members visible to callers change, so nothing else in the project should need editing. The one thing I still want to confirm is that nothing else refers to `TicksDivisor` before I drop it. It's private, so any reference would have to be inside this class.

Any test should lock down the behaviour that this rework touches. A TimeSpan property of 1.5 seconds should give the cell "1500". A property whose recorded type is null should give an empty string. A simple-typed column whose runtime value is not a simple type should also give an empty string. The "Result" column should be added exactly once when string rows and object rows are mixed. `TotalRecords` should equal the number of rows added, including rows added before an exception. For remote connections, the credential should carry the username with the `.\` prefix applied and the password characters in order.